The code that builds a combo box field's normal appearance is hard to follow because many of its members have names unrelated to what they do. The rebuild method, the widget rectangle and its emptiness check, the annotation dictionary, the content-stream writers and several font members all read like leftovers from unrelated subsystems. Anyone reviewing or debugging the appearance output has to trace each call to learn what it does. The same names appear across the other field and annotation types. These members should have descriptive names throughout, and the bytes written into appearance streams must stay exactly the same.

The combo box appearance routine does a clear job under confusing names. It returns early if the widget rectangle is empty. It builds a new PdfAnnotationAppearance sized to the rotated rectangle, resets the graphics, and stores the rotation matrix. It clips to the area inside the border offsets. If there is a font and a selection, it writes /DR and /DA and emits a /Tx BMC text block that draws the selected item's display name. None of that is readable from the names. The method is CopyPane. The rectangle is BatchBuildToolbar, and its emptiness flag is SearchContext. The annotation dictionary is UpdateTreeNode. The clip helpers are SelectionQueue.ReduceBookmark and BuildPage. Font ascent is ConnectVector, and the string encoder is AllocateDeployment.

I want to rename these members to say what they do: GenerateAppearance, Rectangle with IsEmpty, AnnotationDictionary, Reset, and GetAppearanceMatrix. The content-stream calls become PdfContentStreamWriter.RotatedRectangle, SetClipNonZero, ContentStreamWriter.WriteString and WriteNumbers, with ContentStream on the graphics object. The font members become BaseFontWithoutSubsetTag, FontDictionary, ScaledAscent and EncodeDelimitedString. Behaviour must not change. The y centring on ScaledAscent with the clamp, the x inset of max(offsets[0]*2, 2), and the auto-size trick that writes size 10 and then sets Font.Size back to 0 all stay as they are.

The rebuild method is an internal override, so renaming it only in this class would break compilation. The base declaration and every override have to move in step. That includes the text field with its comb-cell logic and Q alignment lookup, the list box, and the free text annotation, whose setters call the rebuild after changing Contents, the colour or the border width. Those same types also use AnnotationDictionary, the dictionary helpers such as GetKeyValueAsInteger and GetKeyValueAsNumber, ToDoubleArray, and the colour Components. Renaming everything in one pass keeps the project consistent. I could instead keep the old names as thin forwarders, but for internal members that only adds clutter and leaves two names per concept. A region label in the list box file still names the old method, and that probably needs updating too.

I am deliberately leaving some names alone in this pass: ExitGroup, CopyCondition, DisconnectBuilder and ConnectDomain. What they do is unclear enough that I would rather rename them later, after confirming their behaviour, than guess now. The main risk here is a mistaken rename that lands on a different member with a similar signature. The font key is the one to watch, because /DR and the appearance resources must be keyed by the base font name without a subset tag, or the DA reference will not resolve.

The edge cases to keep exact are the ones in the current code. An empty rectangle produces no appearance. A missing font or a SelectedIndex of -1 leaves only the border and background. An existing /DR is reused, but its /Font entry is replaced with a fresh dictionary on each redraw. A y below zero is clamped.

For tests, I would pin the generated content-stream bytes for a combo box with a selected item, including the clip rectangle, the /Tx BMC … EMC block, the Td position and the Tj text. I would also check the /DA string, the /DR font entry, the auto-size case leaving Font.Size at 0, and the empty-rectangle and no-selection paths. Matching snapshots for the text field, list box and free text annotation would confirm that the shared renames changed nothing.